The knock test for Ann's locked house sets up its house inline: it builds a house prefab with a door, places it where Ann stands, and claims it with two presses of F at the door. New Properties-tab tests need that same claimed house so they can rename it, change its access and check the hover tooltip. They cannot reach it today without copying the whole sequence. The house-claiming setup should be reusable by other test classes, and the knock test should behave exactly as it does now.

Right now BobAtAnnsLockedDoorWaitsForHerAndEntersOnceSheAllows does everything inline. It makes a PlayerHouse prefab with id 7100 and a child ScenePortalSpot door. It converts Ann's position to a sub-tile (x times 6, y times 6 divided by 1.41421354) and places the house with GameManager.Instance.SetDecorationSubTile. Then it destroys the prefab, registers the door as an interactable, presses F, waits half a second, presses F again for the confirming choice, waits two seconds, and unregisters the door. The property tests in J34PropertyTests also need Ann to own a house, and copying a dozen lines of fiddly placement math into them would let the two copies drift apart.

I'll move the sequence into an internal static helper on J34PropertyKnockTests that returns both the house and its door as a tuple. The knock test uses both: the house for AutomationNative.Anchor, and probably the door later on. The caller in the property tests only takes the house. The helper casts the SetDecorationSubTile result to PlayerHouse, so callers get a typed house that they can pass to code expecting PlayerHouse, such as the BobEnters helper. The prefab-destroy and interactable removal stay inside the helper, so each caller leaves the interaction list as it found it. I'm keeping it internal and not public, which matches how J29PartnerTests is exposing SettingsScreen and Click to the new tests in the same assembly.

The helper doesn't switch on privacy. That stays with the caller, because the knock test calls runtime.SetPropertyMode and the property tests flip the tab's toggle. The F presses depend on the door being the active interactable and on no other UI taking the key, which is why the property test hides the settings screen before claiming. The knock test should pass unchanged, still asserting "You now own Ann's House." after the claim. The new tests then cover the rename and access flow built on top of it.